The test classes for measurements, channels, the network tagger and the experimental features each repeat the same duration constants, the unused-channel value and an identical Run helper. Keep these in one place so that a change to the timeout or units lands everywhere at once.

Right now MeasurementTests declares its own Ms and Us constants in picoseconds and a static Unused set to TT.CHANNEL_UNUSED. It also has a private Run that calls startFor and asserts waitUntilFinished within 5000 * Ms. ExperimentalTests, ChannelTests and NetworkTests carry near-copies. ChannelTests has no Unused, and NetworkTests declares only Ms. These copies can drift apart, for example if one file changes the wait timeout.

I'll move these into a small static Timing class in the tests namespace. Each test class will pull it in with using static, so the existing call sites for Run, Ms, Us and Unused still compile unchanged and I avoid touching every test body with a Timing. prefix. The members have to become public. A base class would also work, but xUnit test classes don't need inheritance, and a static import is lighter. After this I should check that no test class still declares its own Ms or Run. Such a leftover would shadow the shared members without any warning. The existing tests should still pass unchanged.